When the last runner dies, the score sent to Google Play is the high score as it stood before the run was saved. A new best from that run never reaches the leaderboard. The leaderboard should get the updated high score that the save records.

Today `CheckEmptyHeroesToMenu` calls `GooglePlay.PostScore(AllGame.current._HighScoreZombie.Get())` as soon as `PoolMC.current.CheckEmpty()` is true. That happens before the interstitial, the return to the menu and `AllGame.current.SaveAll()`. The doc comment says only that the method saves progress; `SaveAll` probably raises the high score by folding the run's score into `_HighScoreZombie`. So the value posted is read too early and is one run stale whenever the player sets a new best. The fix is to read and post the high score after `SaveAll` returns. I could copy the update logic up front, but that would duplicate what the save already does. Moving the call keeps one source of truth.

The test should check more than that some "score posted" line appears. It should require the log to contain exactly the posted value, "score posted " plus `best` and a newline. `best` is read from `_HighScoreZombie` after the game returns to the menu. The test should also check that the same value lands in `PlayerPrefs` "B1". That pins the order: save first, then post.